The Explore test for the IDE designer stops after a single move-up and prints the messages and editor lines only once. The rest of the designer workflow is never exercised: renaming a selected control, inserting, duplicating, deleting and restoring, running the example, and clicking a control. Messages also accumulate across steps and can't be told apart. I want the exploration to drive that whole sequence and, after each step, show the IDE's state and the messages that step produced. It should also show the generated example source, so that regressions in these operations can be seen.

Right now Explore picks a control through the selector combo box, prints the current alias and sends E_MOVE_UP. It then writes out Ui.Messages and ide.Lines once. Nothing clears the messages, so any later dump would repeat earlier output. I'll add a small Dump(ide, what) helper that prints a label and the joined messages, clears Ui.Messages, and then prints every editor line. That way each step's output stands on its own.

After the move-up I select index 3 and print the current alias alongside the name field's text. Then I set the name to "Street" and click the insert button, dumping after each. Next come E_DUPLICATE, E_DELETE and E_RESTORE through Ide.Menu, again with a dump after each. Then EX and EV_CLICK, followed by printing the Ex_address.al4 file that sits next to path. I need to check that the example really writes that file there.

EV_CLICK and Ide.Click both rely on click delivery working, and two other spots need work for that. Ide.Click raises OnClick on the descriptor control. For a Scrolled_paintbox, though, the click has to reach its inner PBox. The paint box setup also has to route pb.Click to C_AL4_form.M_Control_click through Run_event, or painted controls would never get clicks. For now the test is exploratory, not assertive: it should run the sequence through without throwing and leave a readable trace. Once the output settles, that trace can become assertions on the lines after insert, dup, delete and restore.